The trail-drawing code is cluttered with explicit `(double)` casts on integer values like `n.N`, settings fields and Stopwatch tick differences. These casts add noise and make the math harder to read. The drawing should look exactly the same, just with cleaner arithmetic expressions.

In the drifting-shell branch (`n.N % 13 == 6`), `nsx` and `nsy` call `Math.Sin((double)n.N)`. `Math.Sin` only takes a double, so the integer `N` is widened implicitly and the cast changes nothing. The neighbouring line already writes `Math.Sin(n.N * 1.9)` without a cast, and `nsr` adds `n.N` to a double with no cast. Dropping the cast makes the shell line match its neighbours and leaves the value the same, since an int converts to double exactly.

The same cleanup belongs in the other trail renderers. It covers casts on `Settings.Length`, `TrailOpacity`, `Glow`, `ColorSpeed` and `Width` when they are multiplied or divided by a double literal, and on `prev.N`/`pb.N` inside `Math.Sin` and `Hsl`. The one place that needs care is the tick-to-milliseconds age. Once the cast on `(timestamp - prev.Time)` goes, the expression is still double because it is multiplied by `1000.0` before the division by `Stopwatch.Frequency`. I probably need to check that no edited expression divides two integers before a double joins in. A quick test could compare rendered positions and ages before and after for a few N values.